The REST endpoint paths are scattered as string literals across the services. "api/action" is in AlertService and the session close code, "api/user" is in the user lookup and the reconnect probe, and "api/download/{0}" is in AttachmentService. When a route changes, someone has to hunt for every copy, and a missed one fails only at runtime. The wanted outcome is a single shared place where each endpoint path is defined, with every service reading from it.

AlertService keeps a private constant API_URL set to "api/action". It uses that constant for three calls to HttpPostAndDeserialize: replying to an alert, loading messages, and SendSos. The same path also appears as a bare literal in the rest service when it closes a user session. "api/user" appears twice, once in the user fetch and once as the reconnect probe. "api/action2" is used for session creation, and AttachmentService has its own private format string for downloads. These values agree today only because people have kept them in sync by hand.

I'm choosing a static holder in Bradenix.Util with ACTION, ACTION2, USER and ATTACHMENT_DOWNLOAD. One option the code already suggests is to keep a per-class private constant the way AlertService does, but that still leaves each path defined once per class. Injecting the paths through configuration would be more than this needs. In AlertService I drop API_URL, add the using directive, and point all three calls at ApiUrls.ACTION. The user, attachment and rest services get the same treatment. The download path keeps its {0} placeholder so that string.Format still builds the attachment URL. Behaviour should not change. A test could mock IRestService and assert that SendSos and the message load post to exactly "api/action", and that LoadAttachmentImage requests "api/download/" followed by the id.